The stock-grant code does not agree with itself on enum names. The same vest state appears as Upcoming, Pending or Unvested depending on the file, and the vest trade appears as StockTradeKind.Vest. Account types and asset classes also use names that differ between files. The application layer probably does not build as a result. Every caller should use the one vocabulary the domain enums define, so that vest matching, grant settlement and the grant views agree on what a not-yet-vested vest is.

GrantVestMatcher loads the account's security transactions filtered on StockTradeKind.Vest. It walks each grant's vests whose status is VestStatus.Upcoming, earliest first, and links each one to the nearest unused same-symbol lot within the window. Settle marks a grant Completed when it has vests and none is still Upcoming; otherwise it marks it Active, and it leaves Cancelled grants alone. The service checks for Pending and GrantView checks for Unvested, so one state goes by three names. The trade kind also differs from what the rest of the domain probably uses. The cause is naming drift, not a logic fault.

I will change the matcher to use TradeType.VestRsu and VestStatus.Scheduled, and fix the cref in the summary so the docs name the real member. I am not adding aliases or mapping between names, because that would keep the drift alive. The filters and Settle's rule stay the same apart from the names, so behaviour should not change. Other places need the same rename: the Pending checks in StockGrantService, the account type and asset class names in NewAccountAsync and the demo seed, and the Unvested checks in GrantView. The VestView argument order also needs a look, because Status moves ahead of the lot lookup there.

Tests should pin down a few things. A Scheduled vest with a VestRsu buy inside the window becomes Vested and links the lot. Other trade types are ignored. Settle turns a grant Completed only once no Scheduled vests remain, keeps a grant with no vests Active, and never touches a Cancelled one.